Turntable renders currently give no structured progress of their own: the UI cannot show how many frames of the total are done, the overall percent, the current stage, or the device in use. It also cannot show batch progress while a remote machine renders the frames. Users need this to follow long turntable jobs.

Today this file defines BlenderRenderProgress for a single render. It carries an integer overall percent, a stage, a detail, an optional stage percent and device, and a stage sequence. A turntable run is many frames, and that shape does not say how many frames are done out of how many. So I want a separate record for turntables. It has completed and total frames, a double overall percent so that fractional progress across frames is kept, a stage, a detail, and an optional device. I could stretch BlenderRenderProgress with frame fields, but that would clutter every single-render caller with values that mean nothing to them.

The remote batch status goes in an init-only RemoteBatch property, not in the positional parameters. It is only set while a remote batch is rendering, and local runs can leave it null. The existing callers that report progress, and the UI that shows it, probably need updating, and that still needs a look. A test should check that the frame counts and the percent match, including zero frames, and that RemoteBatch stays null on local runs.